When a level is won, the bombs still on the board never finish going off. Fixed updates stop at the win, so the board can stay half-empty or keep bombs. After a win, every remaining bomb, including any that other bombs create, should go off, and the board should refill until it is full and still.

Today the fixed-update branch calls Control.OnFixedUpdate only while !PuzzleValues.IsCompleteOrFailed. So once the level is won, nothing moves, falls or refills. OnBoardStill also does nothing for a won level beyond its end checks. On the control side, ClearBombsOnWin sets AllBombsCleared as soon as it has popped the bombs of one pass. That means bombs made by those pops, and any holes they leave, are never dealt with. I want the board to keep stepping after a win and to stop only on a fail or once AllBombsCleared is set. OnBoardStill then calls ClearBombsOnWin each time a won board settles and returns before the end checks. The control sets the flag only on a pass that finds no bombs, so the loop runs until a still board holds none.

While the board keeps running after a win, the player must not be able to tap a bomb. The tap guard therefore also needs to reject taps once IsCompleteOrFailed holds. A test should auto-play classic_01 to a win and then check three things: the state is Win, AllBombsCleared is true, and the rendered board shows no "empty" cells and no "Bomb" tokens.